The MarkerTests setup registers the environment project service only as the generic project service. Code that resolves the environment-specific project service interface gets nothing and fails during setup. The tests should wire that service the way the app does, so marker behaviour is actually exercised.

In SetUp I build an EnvProjectService and register it only as IProjectService. Core.Wire now registers its own IProjectService, a ProjectService factory, and also initializes the App, so the shared wiring is doing more work than before. Services reached from these tests, probably the import and measurement-dialog services, likely resolve IEnvProjectService directly. With nothing registered under that type, resolution fails. Even if I only re-registered the generic interface, the env-specific callers would still have nothing to resolve.

I keep one EnvProjectService in a local and register that same object under both IProjectService and IEnvProjectService. Calling the constructor twice would give two services with separate current projects, and that split state would make the tests behave oddly. Overriding Core's IProjectService with the env instance keeps every consumer on one object. The Ba-based tests use the same dual-registration pattern. A test should confirm that both interfaces resolve to the same instance.